The data extraction export code has small bits of redundant noise that obscure what it does. The text-encoding helper stores UTF-8 in a throwaway local before returning it. The places that cap the number of columns at 255 cast an int literal to int for no reason. Tidy these so the code reads plainly, with behaviour exactly as it is today.

getEncoding asserts that the output type is a text format, puts Encoding.UTF8 into a local, and returns that local. The local serves no purpose, so returning Encoding.UTF8 directly reads the same and changes nothing. In the column-limiting logic there are three spots: two set fieldcount in the table-creation path and one sets cols in the row-insert path. Each uses a ternary that yields 255 when the column count is over 255 and the actual count otherwise. The literal is written as (int)255, and that cast does nothing because 255 is already an int and the other branch is an int too. I'm dropping the cast and leaving the comparison exactly as "> 255 ? 255 : Count", so exactly 255 columns still passes through unchanged. I'm not pulling 255 into a named constant. That would be a bigger edit touching the comment about the 255-column limit, and this pass is only about removing noise.

Other files in the same cleanup get similar treatment: a discarded return value, a magic DXF code, a raw notification number, and a redundant cast. No callers change. Nothing new needs testing. Existing export tests should still pass, and a quick check is worth adding: a table with more than 255 columns should still be cut to 255, and one with 255 or fewer should keep all of them. Text output should still be written as UTF-8.